The string form of VirtualAreaContextBuilder<T> currently comes from F# structural formatting at runtime. That is heavy for a simple debug string, and its output can be hard to predict. It should instead produce a plain, readable description showing its ControlArea and ActionArea.

Right now ToString on VirtualAreaContextBuilder<T> builds a PrintfFormat with "%+A" and invokes ExtraTopLevelOperators.PrintFormatToString on this. That sends a basic debug string through the F# printf machinery. It reflects over the object and pays the cost of parsing the format string. The output shape depends on how the F# formatter decides to render a class, so it is awkward to rely on in logs or assertions. The comment says the other ToString overrides here use the same approach. I'm only changing this one, so those other overrides probably still need a look for consistency.

I'll replace it with an interpolated string of the form VirtualAreaContextBuilder { ControlArea = …, ActionArea = … }. It uses doubled braces for the literal ones and the members' own ToString. If either area is null, interpolation gives an empty string rather than throwing. A test should pin the exact text for known ControlArea and ActionArea values.